The shop terminal tests, like the arm and gun tests, each carry their own copy of the same setup and teardown. Each one remembers and restores the weapon-progression and saved-loadout settings, and the shop tests also restore the whole jukebox state by hand. Each tracks and destroys the objects it creates, builds its own world-layer ground, and borrows a client-message helper from the arsenal test class. These copies can drift apart and leak state between tests. I want the shop tests to get all of this from one shared place, with exactly the same behaviour as today.

Today the shop test class keeps a List<Object> of everything it creates. Its Dispose destroys each live entry, and for a Component it destroys the component's gameObject. The constructor copies V1Config.WeaponProgression and V1Config.SavedLoadout into fields, then blanks SavedLoadout. It also copies V1Jukebox's playlist, selected, loopMode, shuffled and mode. Dispose puts all of these back, ending with V1Jukebox.SetMode(mode). Ground builds a world-layer GameObject with a BoxCollider by hand. One test calls ArsenalTests.ToClients to catch the ClientBuyResult messages. The same save-and-restore and object tracking appear almost verbatim in ArmTests and in the Gunner fixture, and the shop tests reach into another test class for a helper. That is the duplication I want gone.

The plan is to give these concerns small shared pieces. Made tracks created objects and destroys them all. GunSettings captures the two config values on construction and puts them back on Restore. JukeboxState does the same for the jukebox. The static TestWorld holds the world-building and networking helpers, Box and ToClients among them. I prefer small capture-and-restore objects over a common base class for the test classes. Gunner is not a test class, and ArmTests and the shop tests differ in what they save, so composition fits better than inheritance. Keep stays as a one-line forward to made.Keep, so none of the call sites in the shop tests need to change.

Several behaviours have to carry over exactly. Made must keep the old rule that a tracked Component destroys its whole GameObject. Ground will now keep the BoxCollider it takes from the GameObject TestWorld.Box returns, so without that rule the ground object would outlive the test. Made must also skip entries that are already destroyed, which is what the old null check did. GunSettings has to be constructed before SavedLoadout is set to "", or it would save the blank value and "restore" it. JukeboxState.Restore has to refill the playlist in place, clear it and add the saved entries, rather than swap the list. It must also set the fields before calling SetMode last, as the current Dispose does, because SetMode probably reacts to the other fields.

Ground should keep its meaning: a box whose top sits at height 0 at the given centre. TestWorld.Box centres the box where it is asked, so I pass centre plus half a unit down and a size of (size, 1, size). That matches the old position and collider. The Box helper sets the layer before adding the collider, which should not matter for a test that only raycasts afterwards.

Moving ToClients into TestWorld means ArsenalTests has to use that copy, and its own version has to go. I still need to check ArsenalTests and any other callers. ArmTests and Gunner get the same treatment: Made and GunSettings, with ArmTests also getting Floor and a shared Shots recorder replacing its own hook lists. With the List usage gone from this file, the System.Collections.Generic import can be dropped.

Since this is a pure refactor, the existing shop tests are the main check. They should pass unchanged, and the Engine.Exceptions count should be unchanged at the end. A useful extra test runs a shop test and then checks the state afterwards. The config values and the jukebox's playlist, selection, loop mode, shuffle and mode should match what was there before. No Ground or terminal objects should be left in the scene.